Loading the federal e-file always fails. With a normal four-digit tax year like "2023" the name lookup throws before any file is opened. Even with the right character, the "US*.EFL" wildcard is never expanded to a real file. The federal copy should load from whichever file matches.

Today the method builds a path from "E", TaxYr[4], Tin, Package[0] and "US*.EFL", and hands it straight to a FileStream. The comment promises that "2023" gives "3", but that is index 3, not 4. For a four-character year, TaxYr[4] is out of range, so the call always throws. Even with the index fixed, FileStream takes the asterisk literally rather than as a wildcard, so it could never find the real file. I'll switch to TaxYr[3] and correct the comment to say the fourth character and a minimum of four characters. Then I'll split the pattern into a directory and a file-name part, and expand it with Directory.GetFiles.

If nothing matches, I throw a FileNotFoundException carrying the pattern, so the caller sees a clear missing-file error instead of an empty array access. When several files match, I take matches[0]. The ordering of GetFiles isn't guaranteed, so I should check whether that is acceptable or whether a sort is needed. I also need to look at how filePath is formed. It probably ends with a separator, but if it is empty, Path.GetDirectoryName gives an empty string and GetFiles would throw. Tests should cover three cases: a "2023" year resolving a file whose name contains "3", a wildcard suffix matching a real file, and a missing file raising FileNotFoundException with the pattern as FileName.